In the IMAP email intake, the local flag that records a failed parse of a raw message is called moveToErrorDeviceSync. Nothing is moved to any error device or sync location. The name misleads anyone reading or debugging the parse-failure path. It should be renamed to say what it means, with no change in behaviour.

The method creates an Email entity and sets MessageID from _imap.UIDValidity and the uid. It then splits rawEmail on "\r\n" inside a try. If parsing throws, the catch fills in Subject "n/a" and sets SentOn and ReceivedOn to the current time. It also sets the flag and logs "Failed to parse the email with uid". After the entity is written and the success line is logged, the flag makes the method return null. So the flag only ever means "parsing failed". The old name suggests a move to an error folder or device, which this code does not do. That sends readers looking for behaviour that isn't here.

I am renaming the variable to emailParsingFailed. It is declared, set in the catch, and read in the final if, all inside this method, so no other files need to change. I am not adding an actual move-to-error-folder step. That would be a behaviour change and is outside this rename. Existing tests for the parse-failure path should still pass unchanged: they should confirm that a malformed message is still saved with placeholder fields and the method still returns null.